When a level's introduction runs without a transition manager, it logs an error, ends, and then still touches the missing manager, so the end of the introduction breaks. Also, once the introduction hands control back, the camera's distance is reset to zero instead of the distance it had before. Ending should leave play working at the camera's original distance.

Right now, when `transisionManager` is null, the code logs "Transistion Managers instance is null!" and calls `End()`. It then falls through and sets `transisionManager.muteAudio`, which dereferences the null manager. `HandleEnd` also goes straight to `transisionManager.SwitchState` and `screenObscured.RemoveAllListeners`, so it fails the same way. Separately, the end routine sets `cameraController.TargetDistance = camHomeDistance`, but nothing ever assigns `camHomeDistance`, so the camera is always sent to zero.

I'll return right after `End()` in the null case, since there is nothing left to wait for. I'll guard `HandleEnd` against a null manager so it simply does nothing, because no transition needs revealing. I'll record `camHomeDistance` from `cameraController.TargetDistance` at the same point where `camHomeAng` is captured, before the introduction takes the camera over. A test should destroy the transition manager, play through the start and skip the camera tour, then check several things. The camera script should be on, movement input should be unblocked, and `TargetDistance` should equal the camera's original distance (8 in the test scene). No errors should be logged. The player's zoom should be neutralised so it doesn't overwrite that distance.